The level select grid is off by one. When the current level falls exactly on a page boundary, for example level 24 with 4x3 tiles, the grid opens on the next page instead of the page that shows it. Each tile's locked state is also shifted, so the tile right after the current level appears unlocked. Levels should open on the correct page, and everything past the current level should show as locked.

LevelGrid.LoadLevelByCurLevel works out the page as curLevel / (w*h). Level numbers are 1-based, though: tiles show num + 1, and the config id is num + 1 too. So level 12 on a 4x3 grid gives page 1, yet it is the last tile on page 0. Subtracting one before dividing fixes this: level 24 lands on page 1 and level 25 on page 2. The lock check has the same mix-up. It compares the 0-based num with GetCurLevel(), but it should compare the level number num + 1. With the current level at 3, the tile showing level 4 (num 3) counts as unlocked today. The visibility check num < totalCount already works on 0-based indices, so I leave it alone. The doc comments get corrected to match.

A curLevel of 0 would give (0-1)/(w*h), which is 0 under C# truncation, so nothing breaks there. Other code that maps levels to pages probably needs a look for the same mistake. A test should check that the last level on a page and the first level on the next page load the right pages, and that only tiles with a number above the current level are locked.